The color API uses misleading member names. A color space's factory for building a color from component values is called CloneAssistant. A color's component array is exposed as InsertContext. Callers such as shading StartColor/EndColor and annotation colors read as nonsense. We want names that say what these members do, without changing behavior.

This file is a shading class. When it has an exponential function, it builds its start and end colors from the function's C0 and C1. It does this by calling ColorSpace.CloneAssistant. The StartColor and EndColor setters write the color's InsertContext back into C0/C1. A local comment even has to explain that InsertContext "supplies the components written as C0". The names hide intent: one is really a factory that creates a color in this space, and the other is the color's component array. I'm going with CreateColor and ComponentArray, plus WriteComponents and ColorSpaceName for the related members used elsewhere. I'm renaming rather than wrapping with aliases, since these are internal.

Because the rename is mechanical, it has to reach every override and call site. That includes the pattern color space's override, which ignores its argument. It also includes the sibling shading class, the annotation classes, and the barcode fill code. The comment that still mentions InsertContext probably needs rewording too. A test should pin down that reading StartColor/EndColor from an existing exponential function, then setting them, round-trips C0 and C1 unchanged.